The teleport test for horses only checks that each horse ends up 2.5 units from the destination and somewhere behind the player. It does not check how the three horses are spread across the ring. The test should pin down that they take the three middle spots behind the player, with exactly one directly behind, so a placement regression shows up.

Today the loop over scene.Ridden, scene.Following and byName checks three things for each horse. Its horizontal distance from ExampleScene.Destination must be 2.5 to three decimals. Its x offset must be below -1, since the player faces +x. Its transform rotation must match the zdo rotation. Those checks would still pass if all three horses sat on the same slot, or if the layout were off-centre with no horse straight behind. So the intended arrangement, the middle three places of the ring with the middle one on the -x axis, is never actually checked.

I'll add a counter to the existing loop. It goes up by one for each horse whose z offset is within 0.01 of zero, and after the loop I assert the count is exactly one. The tolerance covers floating-point noise. Requiring exactly one also fails if two horses collapse onto the centre slot. A comment explains the expected layout. Nothing outside the test needs to change.